Remote-desktop mode and virtual-machine detection share one setting. The list of VM model names is stored in ForceRDPMode, which should be an on/off switch. This spoils the switch, and VM detection depends on a value that was never meant for it. The two need to be kept apart.

Today the VM check gets its model names by reading the ForceRDPMode setting as a string, splitting it as CSV and matching each trimmed wmic output line exactly against those names. The defaults match this: they put the "Virtual Machine,VMware Virtual Platform,VirtualBox" string into ForceRDPMode. The same key is meant to be the remote-desktop switch, and ForceRDPMode also appears twice in the settings list while VMModelIDText is missing from it. So the switch ends up holding model text, and the enum member that exists for the models goes unused. The fix is to give the models their own key. I point the VM check and its doc comment at VMModelIDText. The wmic handling and the rule that a failure is not cached stay as they are.

In the settings class, the default model string moves to VMModelIDText. The duplicate ForceRDPMode entry in the list becomes VMModelIDText, and VMModelIDText and CMDAppRawVerificationFailWarning get fixed numbers. ForceRDPMode should then be a bool, off, but its bool default still needs a look to confirm. The VM check's behaviour on a missing key also needs checking. A test should pin two things: ForceRDPMode cannot be read as a string, and VMModelIDText holds exactly the default model list.